When a layout is saved, the Help element includes the generated auto-help links along with the layout's own help text. Each save and reload cycle therefore piles more links into the help. A layout with no help text also gets an empty Help that reads back as "Undefined". Saving should write only the layout's own help text, and write nothing when there is none.

In the serialization branch that runs when there is no LocalHelp, the code writes the Help property into the Help element. According to the existing comment, that property returns the layout help together with the generated auto-help links. The links are probably regenerated when the layout is parsed, so persisting them duplicates them each round trip. An element with empty content is also still written, and per the new intent it reads back as "Undefined". The fix is to write base.Help, the raw layout help, and to guard the branch with !string.IsNullOrEmpty(base.Help) so no element is emitted when it is empty.

I keep the LocalHelp branch as is. I still need to confirm that the parser rebuilds the auto-help links when Help is absent. A test should save and reload a layout that has help and auto-help links, and check the help is unchanged with no duplicated links. It should also check that a layout without help writes no Help element and does not read back as "Undefined".